Several private members in the admin UI are spelled "Tranfer" instead of "Transfer". These include the recovery file transfer field and the handlers that react to file transfer status events, both in the main admin form and in at least one component. The misspelling makes the code harder to search: a search for "Transfer" misses these handlers, and comments that refer to them carry the same typo. Please correct the spelling everywhere it appears in identifiers and in the comments that name them. Behaviour must stay exactly the same.

The form keeps a FileTransfer instance in a private field called recoverFiletranfer while it restores a full configuration from backup files. RestoreConfig creates it, subscribes NextRestoreFileHandler to its FileTransferStatusEvent, resets recoverPhase and recoverProg to 0, and starts the out config transfer. NextRestoreFileHandler then reuses the same field to start each per-program config transfer (type 0) and scheduler transfer (type 1). Two handlers carry the same typo. FileTranferUpdateHandler updates the UI after a program config or scheduler is sent, and CfgFileTranferredEvent closes the editor after the out config transfer. A component elsewhere has its own private FileTranferUpdateHandler, which it subscribes to a playlist transfer.

The problem is cosmetic, but it causes real friction. Searching for "FileTransfer" or "Transferred" does not find these names, so anyone tracing how FileTransferStatusEvent is consumed can miss handlers. Comments repeat the misspelling too, for example the note that CfgFileTranferredEvent keeps the same channel-reference-then-values order. That means even text search over comments gives inconsistent results.

I'll rename the members in place rather than add correctly spelled aliases or wrappers. Every name involved is private, so nothing outside the declaring class can depend on them by name. Keeping the old names alongside new ones would add to the confusion the change is meant to remove. The field becomes recoverFileTransfer, and the handlers become FileTransferUpdateHandler and CfgFileTransferredEvent. In the component, its handler becomes FileTransferUpdateHandler as well. That name already matches the delegate type FileTransferUpdate used in its subscription.

Each reference has to move with its declaration. For the field, that means the construction and subscription in RestoreConfig, its first TransferStart call, and both TransferStart calls in NextRestoreFileHandler. For FileTransferUpdateHandler, there are two subscription sites in the send path. One is taken when no scheduler is sent; the other comes after the sleep, before the scheduler transfer. For CfgFileTransferredEvent, there is one subscription plus the comment above it. The compiler catches any missed code reference, because method groups and fields are resolved by name. Comments are not checked, so I'll also update the comments that name CfgFileTransferredEvent by hand. The project has other changed files as well, so I still need to search the whole solution for "Tranfer". That includes any designer-generated event wiring or anything that looks members up by string, which the compiler would not flag.

The logic itself stays untouched. The subscription order, the Thread.Sleep(1500) between config and scheduler sends, and the overwriting of firstRes all remain as they are. So do the transfer type numbers 0, 1, 2 and 4, and the way the recover counters advance in NextRestoreFileHandler. There is one edge case in the send path: when a scheduler is present, the handler is subscribed only after the first transfer. Since only the name changes at both sites, that timing is preserved.

There is no new behaviour to pin down, so the checks are about equivalence. The solution must build cleanly, and a project-wide search should find no identifier containing "Tranfer". A manual or automated run of the backup restore should still step through the out config, then each program config, then each scheduler, with progress reported as before. Saving a program config, with and without a scheduler, should still refresh the status display on a successful 100% event. Saving the out config should still close the editor. The playlist component should still close only on a successful 100% update.